In the template editor, after a record edit is finished, the template and product selectors in the name label stay disabled. When saving or applying a record fails, the error is swallowed silently and the editor is left stuck. Resizing or minimizing the form to a zero-sized usage label can also break the font-size calculation. All three should behave sensibly.

When a record is committed, the code re-enables TemplateTree before AcceptChanges and the rest of the wrap-up, but it leaves TemplateNameLabel's m_TemplateCombo and m_ProductCombo disabled. Those combos were probably disabled when editing started, so I re-enable them in the same spot as the tree. The dropped-record handler ends with an empty catch(Exception). Any failure there vanishes, and the properties layout probably stays read-only. I capture the exception, show its message in a MessageBox using GetMessage(MSG_CAPTION) with an error icon, and set PropertiesLayout.ReadOnly to false. That reopens the editor so the user can fix the record or cancel the edit. I do not rethrow, because this is a UI event path.

In TemplateEditorForm_SizeChanged, the existing comment already admits that a zero-sized label gives a font size of 0, which the Font constructor rejects. Minimizing the form probably produces that. Rather than clamping the size, I skip the recalculation unless TemplateUsage's ClientSize width and height are both greater than zero. Tests should cover a minimize and restore, a failed drop showing the message while the editor stays editable, and the combos being enabled after a commit.